Each monitoring view names the same alarm-checked measurements (temperature, GCS, respiratory rate and others) in its own way. This view uses integer constants from Metrics, while other views use three different enums or a strip-index cast. So nothing at compile time ensures that every view asks the alarm handler about the same measurement, or opens the same alarm-settings dialog for it. A new measurement, or a renumbering, can leave one view checking the wrong limits without anyone noticing. The wanted outcome is one shared set of measurement identifiers used by every view, with no change to alarm results.

In this view, the alarm refresh calls `_alarmHandler.CheckAlarm` with `Metrics.ALARM_TEMP`, `Metrics.ALARM_GCS` and `Metrics.ALARM_RR`. The click handlers build `AlarmFrm` with the same constants, passing 0 for RR and GCS and 1 for temperature. Other views use `AlarmManagement.AlarmTypes`, `AlarmHandler.MeasurementId`, `AlarmHandler.Alarm` or a cast from `Strip` for the same purpose. These only agree if their underlying numbers happen to match, and that is the weakness. I am moving every call site to one `AlarmItem` enum (`TEMPERATURE`, `GCS`, `RR`, and in other views `ETCO2`, `SI`, `PP` and so on) so there is one vocabulary.

In this file I am only swapping identifiers. The temperature argument keeps its ternary exactly as it is. The −1 "no reading" marker goes through unscaled, and any other value is multiplied by 10. The `AlarmFrm` second arguments stay 0, 0 and 1, so temperature keeps its decimal limit handling. `_alNibp` still takes the larger of `_alSys` and `_alDia`. I considered keeping `Metrics` as a thin alias onto the new enum, but that would keep two names for one thing, and that duplication is the root problem. Still, `Metrics.ALARM_*` may be used in places I haven't changed yet, so I need to search for it before deciding whether to delete it.

Other things need a look. `CheckAlarm` and the `AlarmFrm` constructor have to accept `AlarmItem`. One other view still casts `(int)AlarmItem.TEMPERATURE`, which suggests an int overload stays, or that the enum's values must line up with the stored alarm-limit indexes. I should confirm that ordering, because a mismatch there would silently swap limits. A test should check that, for fixed patient values, each view returns the same alarm codes for RR, GCS and temperature as it did before. It should also check that a temperature of −1 yields the "no reading" result rather than being read as −10. Finally, it should check that the temperature dialog opens in decimal mode.